When the settings row exists but there are no layouts, the app cannot settle on a usable layout on startup. Whatever default layout it produces should become both the settings' current layout and its default layout. That way the screen does not point at a layout that no longer exists.

The existing test already checks that the landscape layout and floating action button show after a tap, and that the new-project button's X bound is 0.962. It never covers a database whose settings survive while every LayoutModel row is gone. In that case the stored LayoutId and DefaultLayoutId probably still refer to deleted rows. Whatever path builds a fresh default layout probably does not write its id back to the settings, so later lookups by those ids come up empty. I want the code that creates the default layout to also assign it to the settings, rather than patch each caller that reads LayoutId.

The test should stop the app and clear the layouts with a direct SQLiteConnection on SxAppConfig.DatabaseLocation. It then starts the app again and taps "envContent/0/0/0". After that there must be exactly one layout, and both Settings().LayoutId and Settings().DefaultLayoutId must equal its Id. Using Single also pins that only one default layout is created, not a duplicate per lookup.